In the keyed object pool, the local variable that holds a rented object is named `iPoolable`. The "i" prefix suggests an interface, but the variable is actually of the concrete type `TPoolable`. It should be renamed so the code reads clearly. Behavior must not change.

Both rent paths work the same way. One uses `_parent` and the other uses the `needParent` argument. Each lazily initializes the pool with `_prefabGetter(key)` and `_parent` if needed, then calls `pool?.Rent()`. If the result and the chosen parent are both truthy, it re-parents the object's transform, and then it returns the object. The temporary in both is called `iPoolable`. The leading "i" reads like interface naming, which is misleading for a `TPoolable` value. I'll rename it to `poolable` in both methods. I'll keep the conditions, the `SetParent` calls and the return exactly as they are, so the null-conditional rent and the Unity-style truthiness checks still behave the same.

Alongside this, the sibling pool class has a related cleanup. Its cast on `Instantiate` is redundant and can go. Its `as`-plus-property-pattern becomes a plain `is IDisposable disposable` type pattern. Neither cleanup should change behavior, though the generic `Instantiate` overload probably needs a quick check there. This is a pure rename, so existing rent tests should still pass. A test should confirm that a rented object is re-parented only when both it and the parent exist.